Enemies from the shared test host are plain monster-team bodies. They have no drawn model and are not in the body catalog, so the disguise tests cannot copy them. Those tests keep a private helper that builds, catalogues and instantiates their own monster. The interactive example host has the same gap, because its `enemy` command makes the same kind of bare body. Host-spawned enemies should look like real stage monsters, catalogued and with a rendered model. Disguise and anything else that looks bodies up by index should then work everywhere without per-test setup.

Right now the disguise test file has a static `Monster(Vector3 foot)` helper that lazily builds a prefab. It takes `Host.Enemy(Vector3.zero, 5000f)`, renames it "TestMonsterBody", adds a `MeshRenderer` to the model transform, marks it with `StandInHost.MarkPrefab` and registers it via `BodyCatalog.StandInRegister`. After that it instantiates the prefab at `foot + Vector3.up`. Three places use it. Two are in `DisguiseCopiesTheTargetAndAnAttackBreaksItWithAnAmbush`. The third is the `DisguiseMessage` entry in the network message table, which needs a real `bodyIndex`. The helper exists only because `Host.Enemy` returns a body the catalog doesn't know and that has nothing to draw. Disguise needs both.

That setup belongs in the host, not in one test file. The console example host builds enemies the same bare way, so disguising there probably fails for the same reason. The cleaner fix is to have the host's enemy factory produce a catalogued body with a renderer. The test helper then collapses into plain `Host.Enemy(foot, hp)` calls. I could leave the helper and copy it into the example. That would just spread the prefab caching and registration into more places, so I'll fold it into the host instead.

A few things need care when I move it. The helper registered one prefab once and instantiated copies. Whatever the host does must avoid registering a new catalog entry for every spawn, or `bodyIndex` may drift between enemies. The disguise test relies on two enemies being the same monster for its ambush-versus-plain damage comparison. Health is set per spawn: 5000 in the disguise test, and the default in the message table, which now calls `Host.Enemy(new Vector3(0f, 0f, 20f))` with no HP. Spawn height matters too. The helper added `Vector3.up` to the foot, so I need to check that `Host.Enemy` places the body at a comparable height. Otherwise the 2.5 m ambush distance could change. Alongside this, the console gains `hit`, `spawn`, `skill` and `skin` commands. Its local user gets an `MPEventSystem`, and its camera rig gets a scene camera, so that interactive play behaves more like the game.

For tests, the existing ones should pass unchanged apart from the helper swap. The disguise test must still show that disguising a host enemy sets `Disguised`, that an attack clears it, and that the ambush hit exceeds a plain hit on a fresh enemy. The `DisguiseMessage` round trip must still succeed with a default-HP enemy's `bodyIndex`. That pins down that every host enemy now resolves through the body catalog.